The default profile has no manifest on disk recording when it was picked. Cloud-save checks compare these pick times, so they have nothing to compare against. The service that knows where saves live should be able to write this manifest for the default profile, stamped with the current game time.

Right now the service only answers path questions: the backups path, the persistent data path, and the default profile folder under it. Nothing writes the profiles manifest, yet the cloud-save comparison depends on a last-pick time. I'll add a method to the interface and its implementation. It writes Profiles.save into the default folder as a list holding one ProfileData, whose lastPickTime is TimeService.Time. There is only the default profile, so one entry is enough. I'll keep it a list so the file format can hold more profiles later without changing shape.

I use TimeService.Time rather than the system clock, probably so the time matches the project's other stored times and tests can control it. The folder may not exist yet, so I create it first. CreateDirectory does nothing if the folder is already there. Each call overwrites the file, which is what "picked now" means. ProfileData needs a lastPickTime field, and I still need to check where callers should invoke this. A test should call it with the folder missing, then read the file back and assert it holds exactly one profile whose time equals TimeService.Time.